Coin groups can spawn more than once. If the car skips past one or more trigger windows without a frame landing inside them (a fast run, a big frame step, or a test that places the car directly), the next window it does land in spawns its coins again on every following frame while the car stays in that window. This stacks duplicate coins on the track. Each trigger should still place its coins exactly once per run, however many earlier windows were passed unseen, and earlier skipped groups should not reappear later.

In `InstantiationScript`, every coin group sits behind a narrow window on the car's x position, such as `Car.transform.position.x < 1701 && total < 7`, plus an enclosing condition that probably sets the lower edge at the trigger. The static counter `total` guards the group. Group n fires only while `total < n`, and then it runs `total++`. The doc comment describes `total` as a count of the groups spawned so far. That only holds if the car passes through every window in order and at least one frame lands in each window.

That assumption is the bug. Suppose the car is seen in the window near 90 and then next appears at 1700.5, skipping the windows from 269 to 1500. At that point `total` is 2. Group 7 sees `2 < 7`, spawns both of its rows, and raises `total` to 3. On the next frame the car is still below 1701, `3 < 7` is still true, and the group spawns again. It keeps doing this until `total` reaches 7 or the car leaves the window. This holds in any window after a skip: the check compares against n, but the step is only one, so the counter trails the group number by the number of skipped groups.

The fix is to make each group write its own number, so group n sets `total = n` instead of incrementing it. After any group fires, `total < n` is false for that same group right away, and every later group stays armed because its number is larger. This also gives `total` a clearer meaning: it becomes the number of the last group that spawned, not a count. I considered a bool per group or a set of fired indices. Either would work, but each adds state for 24 groups, and `total` is public and static, so other code may read it. Keeping a single int whose meaning shifts only slightly is the smaller change. Before relying on that, I still need to check what other scripts do with `total`.

Edge cases: windows that were skipped stay unspawned. If the car later goes back into one, its `total < n` check now fails, which is consistent with "once, when first crossed". The groups that spawn two rows (7 and 24) and the ten-coin row (23) still move `total` just once, to their own number. After the last group, `total` is 25 whether or not anything was skipped, so the comment there no longer needs its "if every earlier group fired once" qualifier. The comment on the field says nothing in this class resets `total`, and that stays true. It is static and persists across scene loads, so whoever restarts a round must still reset it. That is unchanged by this fix.

Besides the assignments, the comments need updating. The class summary and the `total` doc should describe the last spawned group number and say the next group stays armed even after unseen windows. The inline notes on groups 7 and 23 say "raises total by only one" and "rises by one", so they should say it is set to 7 and becomes 23.

For tests, the existing round test already places the car at 1700.5 after earlier windows and expects 20 live coins. I'll extend it with a second frame in the same window, at 1700.9, with a note that windows 269 to 1500 were passed unseen, and assert that the count is still 20. That pins the exact regression: a repeated spawn in one window after a skip. The old increment would fail it, and the new assignment passes.